The common domain module no longer builds. One of its persistent entity classes imports a Public module namespace that no longer exists in the solution. Its generated property getters and setters also call their field-access helpers in a form the compiler rejects. Neighbouring projects have the same kind of dead imports and name clashes.

I want this class to compile cleanly again with no change in behaviour. Every property should still read and write exactly the same persisted field as before. This matters because the rest of the module, and everything that depends on it, cannot build until it does.

This entity class pulls in Telerik.OpenAccess and System.Collections.Generic. It also imports BrateRex.Qx.Public.Module.DomainObject. Each property body is a thin wrapper: the getter returns something like this.lzy(this), and the setter calls the paired member, this.lzz(this, value). There are about thirty such get/set pairs, each pair with its own two accessors. The names of these accessors are unclear, but the pattern is consistent: one member reads a field from the instance it is given, and the next one writes the value into it.

There are two separate build errors. First, the Public.Module namespaces are being dropped from the solution. The sibling domain files in this same namespace are losing their BrateRex.Qx.Public.Module.Domain and BusinessClasses imports. A using directive for a namespace that no longer exists is an error, not a warning, so this one has to go too. I still need to confirm that nothing in this class actually used a type from DomainObject. Second, the accessors take the instance as an explicit argument, which strongly suggests they are static members. Reaching a static member through this is rejected by C#, so the calls have to use the bare member name.

I could make the helpers instance members instead. But they are part of the class's field-access plumbing, and changing their shape risks breaking whatever populates them. Another option is to keep an empty stub of the old namespace so the import still resolves. That would only hide the dead dependency. So I will drop the import and call lzy, lzz and the rest unqualified, passing this and value exactly as before. The behaviour stays the same: the same instance goes to the same helper.

One edge case is name lookup. Without the this. prefix, a bare lzy is resolved by normal lookup, and inside a class body members win over types from imported namespaces. No local or parameter other than value exists in these accessors, so nothing can shadow them. Still, I need to check each pair carefully. The pairs are not in alphabetical order: lui/luj sits among the lz* ones, and lxg/lxh follows lxk/lxl. A getter must keep its own partner setter, not the alphabetically next one. I also need to leave the serialization attribute and the property declarations untouched.

Beyond this file, the same cleanup runs through the solution. Several Public.Organization and Public.Workflow service files import namespaces that are going away, such as Organization.model, Public.Data and ZN_OpenAccessORM. Once Public.Organization is a real namespace, C_SUPPLIER becomes ambiguous with BrateRex.Qx.Organization.Domain in the DAL, BLL and page files. Those files need an alias that pins C_SUPPLIER to BrateRex.Qx.Public.Organization.C_SUPPLIER. TrainAppServiceSL is being made partial, with its service fields moved out of the class body, and the other part probably needs a look to confirm they still exist there. The further files that change need the same review for dead imports.

The first check is simply that the module compiles with no CS0246 or CS0176 errors. Beyond that, a test should round-trip every property: set a distinct value on a fresh instance, read it back, and compare. That pins down that each getter and setter still go through their matching helper pair. A persistence round-trip through the OpenAccess context would also confirm that the stored columns are unchanged.